On devices whose locale uses a comma as the decimal separator, such as French, the first-purchase offer's discount percentage is computed wrongly or the parse fails, because price strings like "$1.99" are read using the device culture. The discount shown should be the same on every locale.

In FirstPurchaseItem, the promotion text strips "$" from sellPromotionInfoItem.usd and data.usd. It calls float.Parse on each, divides sale by original, floors 100 times that ratio and shows 100 minus the result. float.Parse with no format provider uses the current culture. On a fr-FR device, "1.99" is not read as one point nine nine: it either throws a FormatException or gives the wrong number, depending on the culture's group separator. The usd strings are fixed data that always use a dot, so the culture is the wrong thing to parse by.

The fix is to pass CultureInfo.InvariantCulture to both parses, which means adding the System.Globalization import. I'm not switching to TryParse or reformatting the strings, because the data format is fixed and the invariant culture matches it exactly. Other parses of these price strings may need the same treatment and still need a look. The shop test should set CurrentCulture to fr-FR before opening the garage, so that the first-purchase panel pins down the culture-independent result.